The console-capture helper lives privately inside the engine scripts tests. New main-menu browser tests also need to check what an action logs, such as analytics lines. Make console capture a shared test utility so every test suite can assert on printed output without duplicating it.

EngineScriptsTests has a private static Printed(Action) helper. It swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block, and returns the trimmed output. The profiler test uses it to compare the "load" and "again" lines. The new browser tests need the same capture, for example to assert "Analytics: CharacterShown Sam" after a NextClicked message. Copying the helper would mean two versions that could drift apart.

TestGame is already the shared test helper class, so I'm moving Printed there unchanged as a public static method. That file then needs System and System.IO imports. The profiler assertions call TestGame.Printed, and the private copy goes. Behaviour has to stay the same: the writer is restored even if the action throws, and trailing whitespace is trimmed. The existing profiler assertions should still pass as written.